In Account > Export To SQL Account, the Setting dialog loses account codes the user types into its grids. If a cell is clicked, a value typed and OK clicked straight away, the saved round-adjustment code and payment-type account code stay unchanged. This happens under Mono. The typed values should be saved exactly as entered, so the exported accounts are right.

Today dlgPostAccSetting's OK_Button_Click calls Save() straight away. If Save succeeds, the dialog closes with DialogResult OK. If it fails, the dialog stays open. Under .NET the grid ends the current row's edit when focus moves to the OK button, so the typed value reaches the bound row before Save runs. Mono's DataGridView keeps the row in edit, still unchanged, when it loses focus. Save then probably treats that row as unmodified and skips it. The fix is to call EndCurrentEdit on the BindingContext of dgLV.DataSource and dgLvPm.DataSource before Save. That commits the pending row edit on either runtime and does not depend on how each grid handles focus. A narrower alternative is to call EndEdit on each grid. It commits only the cell and may still leave the row in edit. Ending the edit through the binding context covers both steps. On .NET the call should do no harm because the row is already ended.

The test opens frmPostAutoCount as SQLAccount and clicks btSetting. In the dialog it selects a cell in each grid (bchinfoRndAdjCode in dgLV, pymtypeAccCode in dgLvPm), begins an edit, types a code, and moves focus to OK. Then it clicks OK. It asserts that TBchInfo row 0 holds 531-000 and that one TPymType row has 320-000. That pins the edit through to the database.